On an OPC UA served row, choosing a logic variable as the source forces access back to read-only, so OPC UA clients cannot write variables. They should be writable like device tags, as they are through the Modbus server, so variable-driven logic can be driven remotely.

Today `KindTakesWrites` on `OpcUaServedRow` reads `SourceKind is ServedSourceKind.Tag or ServedSourceKind.Tag`. The pattern repeats the same kind, so only a device tag counts. The source setter parses the choice and, when the kind takes no writes, sets `Access` to `TagAccessType.ReadOnly`. So picking a variable silently wipes any write access, and `Writable` stays false. The fix is to make the second arm `ServedSourceKind.Variable`. I also update the summary and the setter comment, which currently names a variable as a kind that takes no writes. I keep the existing setter logic rather than adding a special case, so alarms still fall back to read-only in the row.

The row alone is not enough. `OpcUaServedEntry.KindTakesWrites`, which `CheckStorable` gates, also has to accept `Variable`, or a writable variable entry is refused on save. The runtime's public variable write has to find the variable by id and write through the same memory path the Modbus server uses, answering "unknown" when the variable is gone. The public equipment port is bound while the logic runtime runs and unbound when it stops. Tests should check three things. Picking a variable keeps `WriteOnly` or read-write access. Picking an alarm still forces read-only. A writable variable entry saves.